Validating a product code in the help edit control returns the wrong kind of help object, and an ADV interest-cycle lookup cannot see the product code box it is pointed at. Both lookups need to return the correct product and cycle records so dependent forms fill in properly.

When a ProductID lookup in the validating handler finds its single row, it calls G.SetHelpObject and GetHelpValue with HelpTypeEnum.CustomCharges instead of ProductID. The row is probably shaped as a custom-charges object, so callers expecting a PMProductMaster get the wrong type. The fix is to pass ProductID to both calls. Separately, the control-scan pass picks up the main-branch box but not the product boxes. It never assigns _ProductCodeName or _ADVProductCodeName, even when ProductCodeControlName or ADVProductCodeControlName are set. So a cycle edit told to read its product from another box has nothing to read. I still need to check whether anything else assigns those fields.

I'll match the boxes by name in the same loop that finds _MainBranchName. They then share its limitation: they are not refreshed once _Rename has been found, and the comment should say so. The dealer branch in the repository edit has the same mix-up, publishing with HelpTypeEnum.RM, so it changes too. A test should confirm three things. A product check yields a PMProductMaster with the entered ProductID. A cycle check against the product box succeeds and yields an ADVInterestCycle carrying that product. A dealer validation yields a DealerMaster. None of them should raise messages.